The AI player manager code does not compile against the current enum definitions. It still uses the old member names for the pitcher role and the home team dugout type. These references need to match the current names so the AI base-covering and scorer-walk logic builds and behaves as before.

This partial of AIPlayerManager refers to AIPLAYER_ROLE.eAPR_PICTHER when deciding whether a covering pitcher makes the home umpire call safe. It refers to TEAM_TYPE.eTM_HOME when choosing which dugout base a scorer walks to. Across the project, TEAM_TYPE members now use the eTT_ prefix (eTT_HOME, eTT_VISITOR, eTT_MAX), and the pitcher role is spelled eAPR_PITCHER. The stale names probably no longer resolve. I'm renaming the references in place rather than adding aliases to the enums, because the other files are moving to the new names too and aliases would keep two spellings alive.

The conditions and branches stay as they are. The pitcher still triggers JudgeSafe for eAPR_JUDGE_HOME, and the home attacking team still walks to m_1stDugBase. Other eTM_ or misspelled role references in the rest of this partial still need a look. Beyond a clean build, a test should pin that a home-team scorer heads to the 1st-side dugout base and a pitcher covering home produces a safe call.